In the card/user administration screen, RFID card numbers longer than a 32-bit integer fail. Saving such a card, or importing a CSV that contains one, throws or is rejected, even though these card numbers are real and must be stored. Bulk import has problems too. It wipes every user before the file is even chosen, so cancelling the file dialog leaves the system empty. And once one row fails, the remaining rows are silently not inserted. Card numbers should work at full 64-bit size, cancelling import should leave existing users alone, and a failed row should not stop the other rows from being inserted.

Today the save handler parses `txtRfid.Text` with `Int32.Parse` for the existence check, then with `Convert.ToInt32` for the value. The CSV importer also uses `Int32.Parse` on the first column. `PersonInfo.Id` is already compared as a `long` through the cast, so the model can probably hold a wider value. The narrowing happens only at the parse sites. Any card number above the int range makes those calls throw. `Validate` only checks `^\d+$`, so an overlong digit string passes validation and then crashes the parse. I'll switch all three parse sites to `Int64`. I'll also add a `long.TryParse` check to `Validate`, so a number too large even for `long` gets the friendly "Debe ingresar un número de tarjeta válido" message instead of an exception. `data.AddUser` is called with `person.Id`, so its parameter type probably needs a look to confirm it accepts a long.

The import flow runs `delete from Person` right after the confirmation box and only then opens the `OpenFileDialog`. If the user cancels, the table is already empty. I'll move the dialog ahead of the delete and make the delete conditional: when the result isn't OK, `success` is simply true and nothing is deleted. The existing `res == OK` check inside already skips the import branch. This is simpler than nesting a second confirmation, and it keeps the current structure.

In the insert loop, `success = success && data.AddUser(...)` short-circuits. After the first failure, `AddUser` is never called again, so every later person is dropped. Swapping the operands makes every row attempt its insert while still recording that something failed. I'll also move `hasChanged = true` up to just after a file is accepted. At that point the table has been cleared, so the data has changed whether or not every insert succeeded. Leaving it only on full success would hide a partial import from whoever consumes that flag.

Tests should cover several cases. Saving a card number above 2,147,483,647 should succeed and round-trip. A digit string beyond the long range should show the validation error without throwing. Cancelling the import dialog should leave existing users intact. A CSV with one bad insert in the middle should still insert the rows after it, report failure, and set `hasChanged`.